The tracking event IDs are moving to a structured "Software_…" naming scheme, and the old catch-all error event is going away. The exception handlers in the UI resources code still report failures under that generic ID. Those handlers should report under the same "error while the application runs" event the rest of the UI now uses for unexpected exceptions. The code must keep compiling against the new set of IDs, and crash reports from these paths must land in the same category as the others so they are counted together.

Three catch blocks in this resources class work the same way. Each builds a string from the exception message, a newline and the stack trace. It passes that string to `VETracking.Obs.AddEvent` with `VETrackingEventId.Error` and `false`, calls `VETracking.Obs.Send()`, and shows the exception through `ExceptionWindow.ShowError`. The second handler then returns early. The only thing that needs to change is the event ID. The tracking enum is being reorganised into descriptive names such as `Software_Open_Project_Success` and `Software_Create_Project_AnalysisFailed`. The generic `Error` member probably no longer exists, so these references would stop compiling.

I'm switching to `Software_Init_Error_ErrorWhileApplicationExecution`, which the project manager now uses in place of `ET_Exceptions` for unexpected exceptions. I considered keeping `Error` as an alias. That would leave two IDs with one meaning and split the reporting. I also considered a dedicated ID for each handler, but the convention elsewhere is a single shared event for unexpected runtime exceptions, so I'll follow it. Nothing else in the handlers changes. The payload keeps the message plus stack trace, the third argument stays `false`, `Send()` is still called before the window appears, and the second handler still returns after showing the error.

Other code still needs a look. Any remaining uses of `Error`, `ET_Exceptions` or the older analysis and open-project IDs must move to the new names. Whatever consumes these events downstream probably needs to recognise the new ID. A test should force each of the three handlers to throw. It should assert that exactly one event is recorded with the new ID and the message-plus-stack-trace payload, that `Send` is invoked, that the exception window is shown, and that the second handler still exits early.